Two places in the EnhancedNotes task-assignment code turn the wrapper's TaskAssignee into a GPUserClass through a needless detour via object, and one also wraps it in extra parentheses. The behaviour should stay exactly the same, but both spots should read as one plain, consistent cast.

In both branches guarded by wrapper.IsAssignSelected, the code casts wrapper.TaskAssignee to object and then applies "as GPUserClass". One copy also wraps the whole expression in parentheses. An upcast to object before an "as" to a reference type probably adds nothing: "as" already yields null when the runtime type does not match, and the later null check on assigneeclass covers that case. The intermediate cast only makes a reader wonder whether something is being worked around. I'm writing both sites as "wrapper.TaskAssignee as GPUserClass" so they match.

One edge case needs a look. If TaskAssignee's declared type has no reference or boxing conversion to GPUserClass, the compiler rejects a direct "as", and the object detour was what made it compile. I'll check the property's type before making the change. Runtime behaviour, including the null result that skips the Users loop, should not change. A test should confirm that a GPUserClass assignee still has its users iterated, and that any other assignee yields null.